The condition-matching code in the enhanced functions add-in is hard to read. The text form of a non-numeric condition sits in a variable with a throwaway name, and there is a one-use local called `test` just to check whether the condition value is an array. Please tidy this so the name says what the variable holds and the array check reads directly. Behaviour of LIKE and IN matching must not change, because users' workbooks rely on it.

The code flattens a non-numeric condition into a string. It tries to treat `conditionRange` as an `ExcelReference`. If `CondValue` is an array, it reads the reference's values and joins them with commas. Otherwise it uses `CondValue.ToString()`, and it falls back to that same call if anything throws. The LIKE branch then passes that string to `IsStringLike`, and the IN branch splits it on commas and semicolons. The string lives in `temp_string_object`, which is a poor name because it holds a string and not an object. The array test goes through a local `test` that holds `CondValue.GetType()` and is used once.

I will rename the variable to `cond_string_value`, which fits the nearby `CondValue` and `isDoubleCondValue`. I will also call `GetType().IsArray` inline. I am keeping the try/catch, the join separator and the split characters exactly as they are. There is a tempting extra cleanup: read the array directly from `CondValue` instead of re-reading it through the reference. I am not doing it, because that cast and its exception fallback are part of the current behaviour, and this change is only about readability. Every use of the variable has to be renamed: the declaration, the three assignments, and the reads in the LIKE and IN branches.

The tests should pin down that nothing changed. A LIKE condition on a single text cell should match as before. An IN condition over a multi-cell reference should still join the values with commas. A list such as "a, b" should still fail to find "b", because items are not trimmed. A non-reference condition should still fall back to its text.